The PVP enemy behaviour script is harder to read than it should be. The skill-6 projectile handler stores its spawned object in a variable called gameObject2, which says nothing about what it holds. Two melee hit checks also cast a float distance to double before comparing it with 5.5. The wanted outcome is clearer naming and simpler comparisons in this script, to match the same readability cleanup being done across the other PVP scripts. Gameplay behaviour must stay exactly the same.

In the skill-6 branch of the animation-event handler, the code plays a sound and then instantiates GamePlay/skill6YUEnemy at an offset of (-0.6, 0.6, 0). It pushes that object left with a force of 1200 and sets its BulletController damage to dmgSkill[5] / 3. The local is named gameObject2. The name looks like a leftover counter and gives no hint that the object is the skill-6 projectile. I'll rename it to skill6, in the same spirit as the blood, systemWin and selectTarget renames in the sibling PVP scripts. It is a local used only in that block, so nothing outside it is affected.

Two hit routines work out distance2 as the absolute x-gap to _Player. Each then checks (double)distance2 < 5.5 together with the player being at or left of this enemy. The cast is redundant. C# promotes the float to double on its own when it meets the double literal, so dropping the explicit cast compiles to the same comparison. I thought about writing 5.5f instead, but that changes the comparison to single precision. It could in principle move an exact-boundary case, so I'll keep the literal as it is and only drop the cast.

Nothing else in this file has to change for these edits. A test only needs to confirm that behaviour is unchanged. The skill-6 projectile should still spawn at the same offset, get the same leftward force and carry a third of dmgSkill[5]. The melee hits should still register just below 5.5 units with the player on the left side, and not at 5.5 or beyond.